The SDK bridge class is hard to read in places. The field that holds the parsed image message is misspelled as "imageJosn". The static table that maps SDK message codes to case numbers is called just "bu", which says nothing about what it holds. The handler for code "56" builds a PlayerPrefs key and value in a roundabout way. I want these parts cleaned up so the code is easier to follow and search, with no change at all to how image messages or SDK callbacks behave, because other game flows depend on them.

Two entry points are involved. `GetImageBytes` parses the incoming JSON into the `imageJosn` field with `JsonUtility.FromJson<ImageMessage>`. It trims the id, decodes the base64 image before it looks up a callback, and then either invokes the registered `ShowImage` with trimmed title, message and adRPB or falls into the else branch. `SDKCallU3D` lazily builds a static `Dictionary<string, int>` named `bu` on its first non-null message. It fills a local `dictionary` with 22 codes, from "51" through "802", and assigns that to `bu`. It then uses `TryGetValue` to pick a switch case, and codes that are not in the map are ignored.

Nothing here is functionally broken. The problem is readability. "Josn" is a typo that makes searching for "json" miss the field. "bu" gives no hint that it maps a message code to a case number. In case 5, the key is built as `"OwnedCarIndex" + 2` and the value as `num.ToString()` on a local `num` set to 1. That is just the constant key "OwnedCarIndex2" and the value "1" written indirectly.

I'm renaming `imageJosn` to `imageJson` and `bu` to `caseByMessage`. Neither field has an access modifier, so both are private to their class. That means every reference lives in this file, but I'll still search the project to confirm nothing else names them. I'm also dropping the local `dictionary` and filling `caseByMessage` directly. An alternative would be to keep the local-then-assign pattern, or to move to a collection initializer on the static field. Filling it in place keeps the existing lazy, on-first-message construction that the doc comment describes, and it keeps the code change small. The doc comment already describes the map correctly, so it needs no edit.

There is one subtle difference in filling the static field directly. The field is non-null before all 22 entries are in. If a second call could run while the table is half-filled, it would see a partial map. With the local, it would have seen null and rebuilt instead. Unity delivers these messages on the main thread, so I don't expect overlapping calls, but that is the assumption I'm relying on. An exception part-way through could also leave a partial table, but the keys are fixed and distinct, so `Add` cannot throw. The capacity of 22 still matches the entry count.

For case 5, the literal "OwnedCarIndex2" is exactly what the concatenation produced. `1.ToString()` gives "1", so the stored PlayerPrefs string is unchanged. Setting `SelectedVehicleIndex` to 2, loading `LoadSceneName`, and the log line all stay as they are. In `GetImageBytes` the order of operations also stays the same. The base64 decode still happens before the callback check, so invalid base64 still throws even when no callback is registered.

A test should pin down the behaviour, not the names. Calling `SDKCallU3D("56")` should leave PlayerPrefs with "OwnedCarIndex2" equal to "1" and `SelectedVehicleIndex` equal to 2. An unknown code should do nothing. A second call after the first should still route through the cached map. For `GetImageBytes`, a message with a padded id whose trimmed form matches a registered key should invoke that callback with the decoded bytes and trimmed strings, exactly as before.